When Reset_Data is called with the default position while the player is in a defending state (DEF, RALLY_DEF, EVENT_MONSTER_DEF), it returns early and never calls back. The caller waits forever and the busy state stays set. Defending states should finish at once and report back.

Today Reset_Data with nPos of -1 switches on m_eMyState. For the three defending states it simply returns. The doc comment says the callback is still stored on that path, but nothing ever invokes it, because no request goes out and so no response comes back. Whatever busy marker m_bResetData represents is probably left set on this path too. That would block later resets and leave any UI waiting on pCB hanging.

I want the defending branch to behave like a finished no-op. It clears m_bResetData and calls pCB(0) right away when a callback is given. I call back inline rather than going through a fake network round trip, since there is nothing to fetch and the attacker-list lookup only applies to attack states. A null pCB has to stay a no-op. The doc comment needs rewriting to match. A test should check that each defending state clears the flag and invokes the callback exactly once with 0. Attack states and explicit nPos values should still send a request.